The HTTP routes for reports, Z closings, sales, payments, after-sale actions and cash sessions are out of step with the service layer. They still read the establishment and user ids off the claims one by one, pass the raw principal into services, and rely on old service methods and a generic gating wrapper. The routes should call the current services with a single resolved caller context and turn their outcomes into consistent HTTP responses: JSON errors, 201 locations, a CSV download and 404s. A sale naming another tenant or establishment than the caller's must be refused.

Today each of these handlers returns whatever the service call gives back, so the services decide the HTTP shape themselves. They receive scattered arguments like user.EstablishmentId() and user.UserId(), and in three places the whole ClaimsPrincipal: SaleService.CreateAsync(request, user, ...), PaymentService.RecordAsync(request, user) and DecidePendingAsync(..., user, ..., bool). Sale creation and session opening go through GatedCommand, which wraps the service call together with the licence lookup. The services probably now work from a caller context and return result values, so these call sites no longer line up with them. That needs a look across the service files before I start.

I resolve the caller with CurrentUser.From(user) and pass that in. The handler then owns the HTTP mapping. Result-returning calls go through ToResult, with a location string where something is created: closings, payments, refunds, cash movements and opened sessions. Plain read models go through Results.Ok. I prefer this to keeping services HTTP-aware, because a service that builds its own IResult cannot be reused outside an endpoint. It also hides whether an error becomes a 400, 404 or 409. For a confirm or fail decision on a payment, I call two explicit methods, ConfirmPaymentAsync and FailPaymentAsync, instead of one method with a boolean.

Sale creation needs the most care. I check the tenant and establishment ids carried in the request against the caller through GuardTenant, with audit and the HttpContext so a mismatch can be recorded. The licence check goes through LicenseGuard. Only if both return null do I build a SaleContext, including whether the caller's permissions contain "sale.discount", and call CreateAsync through ApiPublic. Chaining with ?? keeps the order explicit: tenant first, then licence, then the command. Session opening uses the same licence guard before OpenAsync. Payments get a SaleContext without the discount flag.

Some smaller cases. POST to closings accepts a missing body and falls back to a fresh ClosingRequest. Its location uses z.Value?.Id, so on failure the string is just unused. The closings list defaults to 60 when limit is absent. The sales CSV returns Results.File with "text/csv; charset=utf-8" and the service's file name only when Error is null, and otherwise the error result. Sale detail and the current cash session return 404 with French messages, "Vente introuvable." and "Aucune session de caisse ouverte.", when the service yields null. The "mine" and all-sales lists both use ListTodayAsync, with ownOnly: true for the first, so both are limited to today's sales. Cash session detail, movements and close pass CanReadAudit(user). This probably lets supervisors act on sessions they did not open.

Permissions attached to the routes stay exactly as they are. Closing preview, creation, list, verify and detail all still require "report.read". Sale routes keep "sale.create" or "sale.void", and cash routes keep their cash.* permissions or plain authorization. The helpers I lean on, namely CurrentUser, ToResult, LicenseGuard, GuardTenant, PermsOf, ApiPublic and CanReadAudit, need to exist with these shapes, and that still needs checking. GatedCommand may become unused afterwards.

Tests should cover several behaviours. A sale whose TenantId or EstablishmentId differs from the caller's is refused before any sale is created. A licence refusal blocks both sale creation and session opening. POST to closings with an empty body succeeds and returns a Location under /api/v1/closings/. The CSV route returns the file content type on success and a JSON error otherwise. Unknown sale ids and a missing current session give the 404 messages. Finally, /sales/mine only lists the caller's own sales for today.